Several local variable names in the CAS scale plugin are misleading or unclear, and they make the code harder to read and maintain. In the scale driver, the value read from the scale-number setting is named as if it were a serial port number. The settings object built on reconfiguration carries the name of a different scale vendor. The parsed weight string has a cryptic name. Please rename these so each name says what the value is. Behaviour must not change.

In `GetScaleData`, the driver reads `casScaleSettings.GetScaleNumSetting()` into `numOfSerialPortOnScale`. It then converts that value to a byte and sends it through `Exchange` as a one-byte request, up to three attempts. The value is the scale number from the settings, not a serial port number. A reader who trusts the name could wrongly think it selects a COM port. I am renaming it `scaleNumber` so it matches the getter it comes from.

The reconfiguration path builds a `CASScaleSettings` and stores it in a local called `newWesternScaleSettings`. It names a different vendor, probably left over from similar code, and it reads as if the wrong settings class were in play. It becomes `newCasScaleSettings`, in line with the `casScaleSettings` field it is assigned to. In `SetScaleWeight`, `declStr` holds the numeric text taken out by the regex before `Convert.ToDecimal` with the invariant culture. It becomes `decimalStr`. The regex, the culture and the catch all stay as they are.

The sibling files in the plugin get the same treatment: `bauRate`, `xc` and `ht` get descriptive names there. Each name is local to a single method, so nothing outside those methods refers to them and no call sites need to change. There is no new behaviour for a test to pin down. Building the project and running the existing scale read and reconfigure flows is enough to confirm that weight parsing and the scale-number request still work as before.